Calls into `il2cpp_runtime_invoke` across the generated delegate bindings pass the exception slot with `ref`. That does not match a parameter declared `out`, so these bindings fail to compile. They should agree with the invoke signature so the project builds again. Native exceptions must still be reported and rethrown.

In this EndInvoke binding, the code packs `result` into `intPtr2` with `Il2CppObjectBaseToPtr`. It then calls `il2cpp_runtime_invoke` with `ref intPtr` as the exception slot and hands `intPtr` to `RaiseExceptionIfNecessary`. The problem is the modifier on that last argument. It probably no longer matches how `il2cpp_runtime_invoke` declares the parameter, which now looks like `out`. C# rejects `ref` where `out` is expected. I should check the declaration to confirm.

The fix is to pass `out intPtr` instead. The native side only writes to that slot, and `out` says so. Nothing else in the call changes. The raise check still follows right after, so failures still surface as managed exceptions. If any caller relied on a pre-initialised value in the slot, that would break, but none of these do. The same swap is needed at every generated call site, including the virtual-dispatch and DoInvoke wrappers. A test should check that the bindings compile and that a native throw still comes through as a managed exception.